The shelf update loop in the container's per-tick code carries leftover clutter. It has a redundant null re-check and a throwaway list allocation. It also uses a LINQ Count() call where the list's own property does the job, and it computes the same slot index twice. Tidy this so each tick does less work and reads clearly, with no change in behaviour.

The method already returns early when container is null, so checking container != null again alongside znet.IsValid() adds nothing. Inside, a new List is built only to be overwritten at once by inventory.GetAllItems(). Then items.Count() goes through the LINQ extension when the List's Count property gives the same value without the call. Further down, index is computed as count - v, but checkSlot is passed shelfSlots[count - v], which repeats the expression rather than using index. These run every tick, so the wasted allocation and the duplication are worth removing.

None of this changes behaviour. The guard is equivalent because of the early return, and the slot index stays the same value. The comment's limit still applies: the item count must not exceed the number of slot children or 24. I'm leaving that bound as it is. Hide-then-show behaviour should stay identical, and that is what to confirm.